When animations are turned off, the duty cards in the detail window are invisible. Each card is created fully transparent and only becomes visible if the load fade-in runs. With animations disabled, the cards should simply appear at full opacity.

Right now the card-building loop in DetailWindow gives every Border card an Opacity of 0. It relies on Window_Loaded to animate each card up to visible. That fade probably runs only when cfg.AnimationsEnabled is true, though I still need to confirm that in Window_Loaded. If so, anyone who turns animations off gets a window full of invisible cards. The cleanest fix is to set the starting opacity from the same setting: 0 when the fade will run, 1 otherwise. I also want a short comment tying this value to Window_Loaded.

I could instead make Window_Loaded set every card to 1 when animations are off. That spreads the fix across two places, though, and the cards would stay hidden until the load handler runs. Setting the value when each card is built keeps the logic in one spot. A test should check that with animations disabled, every card starts at opacity 1. With animations enabled, cards should start at 0 and end at 1.